The config value validators in this provider write "treat a null value as empty" with a wordy `(value == null) ? "" : value` conditional. The same pattern is being tidied across the codebase. The checks for semicolon-separated addresses, BigDecimal range and double range should read more plainly, and their behaviour must not change.

Three validators here convert a possibly-null `value` to a string before parsing it. The address check feeds it to a `StringTokenizer` on ";". The decimal check builds a `BigDecimal`. The double check calls `java.lang.Double.parseDouble`. Each uses the same ternary to substitute "" for null. The comments rely on that substitution. A null address list yields no tokens. A null number becomes "", which throws a NumberFormatException that the surrounding handler reports. So the replacement has to keep exactly that meaning, and C#'s `value ?? ""` does. I am not introducing a shared helper for three one-liners, and the null-conditional form used elsewhere in the codebase does not apply, because here the fallback is a value, not a member access.

The edge cases are null, empty, ";;" and whitespace, and each must behave as before. A test should pin three things. A null address value produces no messages. Null or "" in either numeric check hits the NumberFormatException path rather than a NullReferenceException. "10.5" against a max of 10 still fails the BigDecimal check.